The results code compares player state to a bare 2 and hard-codes the participation credit (1) for players below third place. Replace both with named values, so the state check reads clearly and the consolation reward can be tuned without editing the scoring logic.

The survivor count loop walks PhotonNetwork.playerList and compares the cast customProperties["state"] to the literal 2. The placement branch for scores below thirdScore sets firstPlaceAward to 1 as a participation bonus. Both numbers carry meaning that the code does not name. I will compare against (int)PlayerState.Survivor and assign a bonusPlaceReward value instead. I need to confirm that PlayerState.Survivor really equals 2, or the count changes meaning. I also need to confirm that bonusPlaceReward exists and defaults to 1, so current payouts stay the same.

I am keeping the != comparison as it is. The adjacent comment still says "not 2", so it probably needs a follow-up to match the named state. A test should check that survivorCount is unchanged for a mix of state values. It should also check that a player scoring below third place still gets the configured reward with both flags false.